Checksum data built from a collection of S3K sections comes out wrong when the range holds more than one section. Each section appears to carry extra trailing bytes, so later sections land at the wrong offset and the overall length does not match the range.

The collection's GetChecksumData asks each section for its checksum data via sec.GetChecksumData(0, …) and writes every byte of the result into the stream. A section's checksum data ends in 4 spare bytes that are not part of the image. Writing them pushes every following section 4 bytes too far. The stream then ends up longer than end − start, which the mem.Position check probably catches. The fix is to write dataIn.Length − 4 bytes. I am not changing the per-section method, because it may be relied on elsewhere with those trailing bytes, and that still needs a look.

The test needs two adjacent sections, 0x10 with 3 bytes and 0x13 with 2 bytes, and a range 0x0F to 0x16 that starts one byte early and ends one byte late. That fixes the zero fill on both sides, the back-to-back placement, and a total of 7 bytes: 0, 1, 2, 3, 4, 5, 0.